Several test classes each carry their own copy of the same command string that walks from the main menu, through the shop, to the start of a run. A similar copy of the "crash into a fence and dismiss the revive panel" sequence is repeated too. Any fix to that path has to be made in every copy, and copies can drift apart. I want one shared definition of each sequence that all the tests use. This matters more now because another test class that needs both is coming.

Today OnlineTests and RunTests each declare a private const Start. It waits 2, clicks Main_joinCallback, JoinMenu_propCallback and JoinMenu_startCallback, waits 1, then fires tag_meat, tag_bossFocus and tag_start. ShopTests builds the same thing as Run from its Shop prefix, and also has Die. One ShopTests test even spells the Die steps out inline instead of using the const. A base class or a shared static helper would also work, but GameRun is already what every test holds. So I'll put public constants StartRun and Die on GameRun, beside its other static helpers like Shown and Number, and delete the local copies.

While centralising it, I'll add a "wait 1" between the shop opening and the start click. That probably lets the join menu settle before its start button is used. Every caller then gets the same timing. It does change what the old copies did, so the existing OnlineTests, RunTests and ShopTests cases must still pass unchanged. ShopTests keeps its own Shop prefix, because some of its tests stop at the shop. The new RunEventsTests class should be written against these shared constants from the start.